When a remote caller invokes a method or callback on a local object, the values it sends are rebuilt as whatever type the message says they are. The receiver's declared parameter type plays no part. A callback taking a string can be handed some unrelated data contract, and that object gets built on our side anyway. Incoming values should be built only when they match the parameter they are going to. Anything else should be rejected with a serialization error that reaches the caller.

Today the object table turns every incoming carrier that is not an object reference into an object through ParameterCarrier.Resolve(carrier). The main parameter path and the Progress callback both do this, and so do by-ref parameters copied back after a call. Resolve reads the carried type name and builds that type, whatever the target parameter expects. Only afterwards, when the object is passed to the method, could a mismatch show up. By then the unexpected object already exists. I want the messages code to accept an expected type and refuse to build anything not assignable to it. The old one-argument overload stays and defaults to object, so other callers keep working.

In this file I pass the right type at each site. The parameter path already has `type` in hand. For by-ref parameters the declared type is the `T&` form, so I need GetElementType(). For Progress I take the first parameter type from the delegate's Invoke method. Object references go through GetOrAddRemoteObject and are untouched. A test should invoke an Action<string> callback twice. With a string, the value should arrive. With an Item, the result's exception should resolve to SerializationException.